The command-line player for the game forgets everything between launches. Settings such as difficulty or volume that a player changes are gone the next time it starts. It also keeps waiting for input after the game itself has quit. Testers can only poke a slider by calling its handler, not by moving it the way a real player does. `show` reports nothing useful for objects that play sound or have no Text, Image or Slider. The player should keep the game's saved data in one place across runs, stop when the game quits, let a slider be set to a value, and describe audio sources and plain objects.

Right now `Main` calls `EngineHost.Reset()` with no arguments. It starts the named scene, runs one frame, and then reads lines until standard input ends. Nothing is written out at the end, so whatever the game stored in PlayerPrefs lives only for that process. The loop also ignores the game's own state. If a button calls quit, the harness keeps reading and acting on a game that should be closed. `show` tries Text, then Slider value, then the Image description. For anything else the value is null, and only "active" or "inactive" is printed.

For persistence I want the host reset against a fixed folder under the local application data directory, named "MyAdmobAds". That way every launch sees the same saved data. The engine side needs to accept that folder in `Reset` and offer a way to write PlayerPrefs back, which I'll call `SavePlayerPrefs` once the loop ends. The loop condition checks `EngineHost.Quitting` before each read, and that property also has to exist on the host. Because the save sits after the loop, it runs whether input ran out or the game quit. A quit triggered during an action takes effect before the next line is read, so no further actions run against a closing game.

For sliders I could keep using `tap` with the handler name, as the menu tests do with `ChangedMusicSlider`. But that skips the slider itself, so the slider's own value and any listeners wired to it are bypassed. A `slide OBJECT VALUE` action that finds the object's Slider and assigns `value` is closer to a drag. It probably goes through the slider's change event, and that still needs a look in the engine. If the object or its Slider is missing, the action simply does nothing, as `tap` does for a missing target. The value is parsed with the invariant culture so "0.4" means the same everywhere. A bad number or a missing argument should fall into the existing handler that prints "cannot read".

For `show`, I add an AudioSource description after the Image one. It gives the clip name or "none", the volume in invariant culture, and whether it is playing or stopped. If none of those components are present, `show` falls back to the transform's position and rotation. One consequence is that the value is never null any more, so every shown object gets a second part after active or inactive. Existing scripts that compare `show` output for bare objects will see that extra text. The usage comment at the top has to describe the saved folder, the quit behaviour, `slide`, and the wider `show` output.

Tests should pin down a few things. A value changed in one run must be read back in the next run from the same folder. Input after a quit must be ignored, and the save must still happen. `slide` must change a slider's value and update whatever reacts to it, such as the menu's percentage label. `show` on an audio object must print clip, volume and play state. `show` on an object with nothing else must print its position and rotation.